Several regression tests each contain the same hand-written Scribe save/load round trip: a temp XML file, a deep save, a deep load, then deleting the file. The copies already differ in small ways, and one never deletes its file. I want one shared way to round-trip an object, so each test stays short and consistent.

This turret test writes the made thing to a uniquely named temp file with Scribe.saver and Scribe_Deep.Look. It loads it back into a fresh Thing through Scribe.loader and deletes the file. Other tests repeat the same steps with their own file prefixes and node names. The site test also registers the Republic faction as a referenceable before loading. The ear test never deletes its file. So there is drift, and each copy has to get the init/finalize order right on its own.

I'll add a generic helper on TestGame. It takes any IExposable plus optional ILoadReferenceable objects to register before loading, and it always deletes the file at the end. The params argument covers the site test without a second overload. Here, saved is declared as a Thing before it goes by ref, so I call the helper as SaveAndLoad<Thing>(made). That keeps the deep save of a Thing just as it was. The test should still check that the melee turret's shellCount comes back as 1 after load.